The batch-save test only runs the thermal log on an older Windows build. On newer builds the thermal zones are read through PowerShell, so that path is never checked. The test should drive the PowerShell path and still get a zip holding the report, tool files and thermal log.

Today the test describes wmi.json with SamplePc, which reports build 19041. Thermal zones are read through PowerShell only above build 19042, so this test never reaches the PowerShell route. I can swap the build to 22631 with a Replace on SamplePc. That keeps the rest of the sample intact and avoids a second near-copy of the machine description. For PowerShell to start, the PowerShellEngine ApplicationBase registry value must exist. I point it at %WINDOWS_STUBS_BIN% so MSPowershellHelper.PowershellPath probably resolves to the stub rather than failing.

Once the test reaches that path, the shared helper that gathers PowerShell output is a concern. It splits the output only on "\r\n", so output with other line endings may end up as one long line. I'll split on Environment.NewLine there instead and keep dropping empty lines. The test should confirm the thermal log still lands in the zip on the PowerShell route. I still need to check that the existing assertions cover that and pass with the stubbed output.